The kernel-awareness screen view models all declare a constant misspelled as "StringLenght…" for the 4-byte default size given to resolved name strings. Rename it to the correct spelling everywhere it appears so the code reads correctly and searches for the name find it.

In this memory-partition view model, a private const int named StringLenghtDefaultNumBytes holds 4. When a ResolvedName update arrives, it is assigned to currentRow.NameSize before NameType and Name are stored. The misspelling sits right beside the correctly spelled StringLengthDefaultNumChars, so anyone grepping for "StringLength" finds one constant and misses the other. The same private constant is declared separately in each sibling view model: timer, task, flag, semaphore and mutex. Those use it for NameSize, all but the timer also use it for PendingOnSize or HPTWaitingSize, and one comment names it.

The fix is a pure rename to StringLengthDefaultNumBytes. Because each class has its own private copy, every declaration and use in every class has to change together, along with the comment, or a class will not compile. I'm deliberately not pulling these into one shared constant. That would be a larger restructuring than fixing a typo. The value stays 4, so behavior is unchanged. A clean build and a search confirming no "StringLenght" text remains are enough to check it.